The 投票状況 screen uses the VB string functions Left and Right in several places: to zero-pad the voting district codes typed into _i_tok_0 and _i_tok_1, and to sort count rows into the KENSU table by their CD code. Inside this form class those bare names are not reliably taken as the string functions, so the code does not compile cleanly or risks the wrong meaning. The form should build without trouble and keep exactly its current behaviour: district codes padded to the configured width, and counts placed in the same columns as now.

Right now the code calls Left(...) and Right(...) unqualified. It uses them to pad the district code, as in Right("0000" & Trim(_i_tok_0.Text), B_cd.tk), before the existence lookup against 投票区マスタ. It also uses them when tallying: Left(CD, 3) = "131" decides whether a row's count goes into the KENSU column given by the last two digits of CD, or gets added into column 24. These calls appear in both the older blocks that read .Value and the newer blocks that use ToString with GetInteger.

The cause is name resolution. 投票状況 is a form class, and in a Control-derived class the names Left and Right bind first to the inherited position properties, which are Integers. They do not reach the Microsoft.VisualBasic string functions. "Right(string, n)" then reads as an attempt to index an Integer property, and the compiler rejects it or binds it wrongly. The intent in every one of these places is plainly the string function.

I'll qualify each call as Strings.Left and Strings.Right. That names the same Microsoft.VisualBasic functions the code already means, so the semantics stay the same. One is Strings.Right's tolerance of inputs shorter than the requested length. Another is the implicit conversion of the Object-typed .Value arguments under the project's current option settings. I considered rewriting with Substring or PadLeft, but Substring throws when the string is shorter than the requested length, and a CD value or a typed code can be short. That rewrite would add new failure paths for no gain. A file-level import alias would also work, but it hides the fix away from the call sites. Writing Me.Left by mistake is exactly the kind of trap explicit qualification avoids.

On edge cases, I'm deliberately not touching the surrounding logic. B_cd.tk still controls the pad width, and the "0000" prefix is unchanged. So a code longer than that prefix allows, or a width larger than the padded string, behaves the same way the VB function always has. The existing comment about where a "131" code ending in 24 or 00 lands still describes how the column is picked from the last two digits. This change is only about name binding, and any rework of the tally belongs elsewhere. I also want to keep Trim, Replace and the other VB helpers as they are. Unlike Left and Right, they don't collide with Control members.

As for what else needs to change, other form classes in the project probably call Left or Right unqualified inside Control-derived code too. Those need a look with the same fix in mind. The new forms going in alongside this one are worth checking as well, since a form that inherits a shared form base gets the same properties. Any module-level helpers aren't affected, because they aren't Control members.

A test should pin down that the form builds. It should also check that entering a short district code such as "5" produces the code padded to B_cd.tk characters before the master lookup. On the tally side, feed rows whose CD starts with "131" and check their CNT lands in the column given by the last two digits. Rows with any other nonzero CD should accumulate into column 24, and a zero or null CD should be skipped. Cover both the per-period loop over I and the total row at index 3.